In MoreGameItem, the private field that holds the game entry assigned through SetGameData is named mInGame. That name echoes the method parameter and reads as though it refers to an in-game state. It does not say that the field is the item's game data. Rename the field so its purpose is clear to anyone reading the install check and the button handler, and keep behaviour unchanged.

The class stores a MoreGames reference in a private field called mInGame. SetGameData assigns it. CheckIfAppInstalled reads it to choose between the "launch" and "install" labels, and HandleGetButton reads it to either open StoreLink or call MobileUtilities.LaunchApp with BundleIdentifier. The name mInGame comes straight from the inGame parameter. In a UI item for a "more games" list, that reads as a flag or context about being in a game, not as the record the item displays. I'll rename the field to mGameData and leave the parameter name as it is, so the assignment reads clearly as storing the incoming data.

This is a pure rename of a private member, so it needs no change outside this class. I'll update every use: the assignment, both null checks, both IsAppInstalled calls, the OpenURL call and the LaunchApp call. The null guards, the offline early return on the store path and the label logic all stay exactly as they are. Since the field is private, no serialized data or other scripts should depend on its name, but it's worth a quick search to confirm nothing reflects on it. A behavioural test adds little here. A successful compile, plus checking that install and launch still act on the stored bundle identifier, is enough.